The recursive-binding sample's Form1 cannot run its Load under Mono. Load reads the Employees table of Flights.mdb through OleDb, and Mono does not implement OleDb. The tests therefore skip the real load and check only the later steps against hand-built tables. We want Load to read the employees from a data file named in App.config, and a test to show the real supervisor hierarchy after the form is shown.

Today the header comment of Form1Tests says Load is unusable under Mono because it reads Flights.mdb through OleDb. So every test puts a self-related Employees table into the form's data set by hand and runs only InitializeUI and the tree binding. Nothing covers the form being shown for real. The cause is the OleDb dependency. The fix is to have Load read Employees from a data file whose path comes from App.config's FlightsDataFile setting, the same approach the sibling samples are taking for UltraGrid.mdb and NWind.mdb. I am not replacing the hand-built tables. Those tests still pin the binding logic against a known shape, so I only reword the comment to describe both routes.

The new test shows the form, pumps messages with Application.DoEvents, and closes the form in a Finally block. Root nodes of a recursive binding can include children that the tree hides, so the test counts only visible roots. It asserts that the single visible root is Morgan, with Carter and Diaz, in that order, as the direct reports under it. That depends on the data file holding exactly that hierarchy. I still need to check that the file and the App.config entry are copied to the test output, and that InitializeDataSet builds the same self-relation from the file.